The busy control breaks if IsBusy changes before its template is applied. A value set in XAML or arriving through a binding early on can fail on template parts that don't exist yet, and the busy state is never shown once the template loads. Setting IsBusy at any time should just work, and the control should show whatever state is current once it appears.

Right now OnApplyTemplate looks up the content control, the busy border and the PerformanceProgressBar by name and stores them in fields. The IsBusy change callback then drives those fields directly. For example, when busy it sets IsIndeterminate on the progress bar and toggles the overlay and the content. The header comment even says the template must be applied before IsBusy first changes. In practice that rule is easy to break. A view model whose IsBusy raises change notifications can flip the value while the page is still loading. If any part is null at that point, the callback probably throws. Even if it doesn't, the early value is never reflected.

I'll make the callback return quietly when any of the three parts is null. Then at the end of OnApplyTemplate I'll run the same callback once, so the current IsBusy and IsContentEnabled are applied as soon as the parts exist. This keeps one code path instead of copying the switching logic into OnApplyTemplate. It also covers a template that lacks one of the named parts. I'll update the header comment to match. A test should set IsBusy to true before the template is applied and check that applying it raises no error and leaves the overlay visible and the progress bar indeterminate.